When an NRUIOrchestrator is destroyed, its handlers for the new-contents download alert and the load-contents-started event stay registered on the NREventBus singleton. Later events then reach a destroyed object. This can throw or touch dead UI. All of its event subscriptions should be released on destruction.

Right now OnDestroy unsubscribes DownloadExperiencesStarted, DownloadExperiencesEnded, DownloadStarted and the two ShowCamera handlers from NREventBus.Instance. It does not unsubscribe NewContentsDownloadAlert from OnNewContentsDownloadAlertWithTotalSize, or LoadContentsStarted from OnLoadContentsStarted. A comment there even admits those two stay attached. The bus is a singleton that probably outlives this MonoBehaviour. So after a scene change or reload, those delegates keep the destroyed orchestrator alive and still fire into it. If the orchestrator is recreated, each handler may also run once per instance.

The fix is to add the two missing -= lines next to the others and drop the outdated comment. I'm not moving to a general "unsubscribe everything" helper, because the existing pattern is explicit symmetry with the subscriptions. I still need to check that the subscribe side really uses these exact event and method names. A test should destroy the orchestrator, raise both events on the bus, and confirm neither handler runs and nothing throws.